In the back office, the loyalty movements grid for a customer does not sort properly when a column header such as Points is clicked. Sorting probably fails outright instead of reordering the list. Operators need to order a customer's movements by points, both ascending and descending, to review how the balance was built. Paging must stay stable when no column is chosen.

GetCustomerLoyaltyMovementsRange builds its query as "SELECT * FROM LoyaltyMovement " followed by whatever CustomerLoyaltyMovementsSearchQuery returns for the sort column and direction. When no column is given, it falls back to newest movements first. My guess is that the helper writes its ORDER BY against a table alias "c", as the other grid queries probably do. Without that alias in the FROM clause, any user-chosen sort would fail. The smallest fix is to alias the table as "c" in this query instead of changing the shared helper, which other callers may rely on. I still need to check whether the count or search query for this grid has the same gap, and whether the no-sort fallback works with the alias.

For the test, I'll extend the existing loyalty scenario. The dialog answer will take its points from a variable, so I can record a second movement of 20 after the first of 50. Then I'll call OnSorting on Points with ASC and expect 20 then 50, and with DESC expect 50 then 20. One of those two orders differs from the order the movements were inserted, so the test shows the sort is really applied.